Saving server details that hold topics fails, because a TopicSet cannot be serialized and cannot be read back after it is written. Saved details should keep their topic sets, so that after reloading they come back with the same ordered, duplicate-free topics.

TopicSet derives from LinkedList<string> and adds its delimiter splitting and duplicate filtering. It carries no serializable marker, though, so the binary formatter rejects it whenever it turns up inside a saved object graph. PutObject on messages is being made to serialize objects through that formatter, so this becomes a real path. LinkedList<T> already implements ISerializable and provides a protected constructor that takes SerializationInfo and StreamingContext. So I can mark TopicSet [System.Serializable] and add a matching protected constructor that simply chains to base. That reuses the list's own save and restore of its elements and their order, and I don't need to hand-write field handling.

TopicSet appears to hold no per-instance state beyond the list. The static delimiter is not written out, and that is fine. Without the constructor, deserialization would fail, because an ISerializable type has to provide one. A test should round-trip a TopicSet through BinaryFormatter and check that the order is kept and the type is still TopicSet. The server-details class that contains the set probably needs the same marking, and that still needs a look.